With battery saving turned on, the empty gameplay screen with no popup open drops to the strongest saving level: a third of the production 60 frames. The empty screen's panel should ask for low saving instead, meaning half of 60 frames with the low quality preset. The test of this case should expect that too.

Today the test waits for transitions to finish, shows SceneSwitcher.GameplayScreen.Empty, closes all popups and turns on IsBatterySavingEnabled. It then expects targetFrameRate to be 20, because the empty screen asks for nothing and saving falls to its strongest. Once the empty screen's panel asks for low saving, the expected frame rate becomes 30, which is half of the production 60. The quality checks stay the same: UseHDPrefabs is false, DrawDistanceMultiplier is 0.5f, and the battery saving setting reads true. So the low level still uses the low quality preset, and only the frame divisor differs from the strongest level.

The comment has to change too. It should describe the empty screen as a panel that asks for low saving, not as a state that asks for nothing. The real behaviour change probably lives in the panel or optimisation code and still needs a look. The test should pin down that with no popup open, the panel's request decides the frame rate rather than the fallback strongest saving. It should also keep the settle wait so a screen still on its way in isn't measured.